When the data service tables can't be verified or created, CheckDataServiceTables writes the error to the log and returns as if nothing went wrong. Its caller then starts collecting against missing tables. The failure should propagate, so the caller can see it and stop or report it.

Right now CheckDataServiceTables wraps the backend dispatch in a Try/Catch. It calls CheckForServiceMDBTables for MSAccess and CheckForServiceTables for SQLServer, and any exception ends up in WriteToLog with Err.Number and the message. Because the exception is swallowed, the sub looks like it succeeded. According to the doc comment, this runs before collecting on demand, so a failed table check lets collection start on a broken schema.

Rethrowing after logging is an option, but it would probably log the same error twice once the caller handles it. So I'm removing the Try/Catch and letting the exception go straight up. The dispatch logic stays as it is. If the backend is neither MSAccess nor SQLServer, the sub still quietly does nothing.

Next I need to check every caller of CheckDataServiceTables, the on-demand path included. Each one that doesn't already handle exceptions needs its own handling and logging. A test should force a table-check failure and confirm the exception reaches the caller.